Two tool-state bugs need fixing. A mouse-up that arrives while a press (e.g. a fill) is still being handled gets lost, so a later tool draws as if the button were still held. Pressing with a non-spray tool such as the eye dropper also keeps spraying dots. Every press should end cleanly on release.

In the mouse-down handler, mouseIsDown becomes true only after the switch over currentTool has run. OnMouseUp returns early when mouseIsDown is false. If the release is dispatched while the press handler is still running, it gets swallowed. Work inside the switch, probably the fill, may let queued messages run. The flag is then set true afterwards and stays stuck. Switching to Line and moving the mouse would then draw a stroke. I'll raise the flag before the switch, so a nested release always sees a pressed state and clears it. That is simpler than auditing every tool branch.

The spray timer has a related problem. Its comment says it keeps running between presses and only sprays while the button is held. It probably keys off mouseIsDown, so an eye-dropper press with the timer still running would spray. OnMouseUp will disable sprayTimer before the early return, and I'll reword the comment to say the timer runs only from a spray press until release.

Tests should cover three cases:
- A release queued via BeginInvoke during a fill press must leave (80,80) white after a Line mouse-move.
- An eye-dropper hold after spraying must add no black dots.
- A new canvas must start white.